BackupSet and the configuration class each expose a redundant alias: a constant for the Files scope, a BackupMode property that only mirrors BackupSettings.BackupStrategy, and a constant naming the full strategy. These duplicate existing names and clutter the API. They should go so callers use the real members directly.

BackupSet has a public constant BackupScopeFiles that equals BackupScope.Files. It also has an XmlIgnore property BackupMode that just returns BackupSettings.BackupStrategy. The configuration class adds BackupModeFull, equal to BackupStrategy.Full, and its doc comment points back to BackupSet.BackupMode. None of these adds behaviour. They are a second name for something that already exists, so readers have to check whether "mode" and "strategy" differ, and they don't. I'll delete all three rather than mark them obsolete. Keeping them deprecated would leave the same confusion in place, and they are ordinary members that I can find by search.

BackupMode is XmlIgnore, so dropping it doesn't change the serialized XML. The constants aren't serialized state either. The real work is in the callers. Each use of BackupScopeFiles, BackupMode or BackupModeFull has to change to BackupScope.Files, BackupSettings.BackupStrategy or BackupStrategy.Full. That includes any XAML bindings to BackupMode, which the compiler won't flag, so I'll search the markup too. A clean build plus the existing backup-plan tests should be enough to show behaviour is unchanged.